On the online games page, moving to another page of a filtered list drops the filter. After a title search or a release-year view, clicking page 2 shows page 2 of every game instead of the matches. A new search or "View All" can also open on a stale page number, and a search with no matches can crash the page. Paging should stay within the list the user is viewing.

Today the paging handler for lvAllGames always calls SetPageProperties on the DataPager and then LoadAllGames. Whatever list was on screen, whether a search, a release-year view or View All, it is replaced by the unfiltered list on the new page. There is a second path too. Setting dpAllGames.PageSize while a list is being bound probably raises this same event. Calling LoadAllGames at that point would throw away the list just assigned as the DataSource. Separately, when a result set is empty the ListView renders its empty template instead of the layout, so FindControl("DataPager") returns null and setting Visible throws.

I would rather not add a stored "current mode" field. The handler can rebuild the view from state it already has. If lvAllGames.DataSource is set, a list is mid-load, so I just DataBind it. Otherwise, btnViewAll being visible means a filtered view is active. Search text takes priority: I rebuild strSearchCriteria from txtSearch and call SearchGame. Next, a non-empty strDate calls SearchByReleaseYear. Anything else falls back to LoadAllGames. A new search and View All first reset the container to row 0 with 20 rows, so they don't open on an old page. I also return early when the pager is missing. Tests should cover three things: page 2 of a search shows only matches, a new search starts on page 1, and a no-match search renders without error.